The code that builds the connection-properties result set works through a property metadata collection whose methods have unreadable one-letter names such as i, q, M, e, U and w. This makes the filtering, appending, sorting and row extraction hard to follow or review. The collection's members should carry descriptive names, and every caller should use them, with no change in behaviour.

Today this branch calls vals.i() to get the number of entries and vals.q(i) to fetch entry i, reading "PropertyName" and setting "Value". It skips RTK, OAuthClientId and OAuthClientSecret, and it fills the value only for names found in propNames. It then appends session rows through vals.M(arr.ToArray(), PropertyMetadataCollection.e), calls vals.U(), and reads the final rows with vals.w(). From use, these are count, get-by-index, add-row with an append mode, sort by property name, and get rows. I am giving them those names: Count, Get, AddRow with AppendMode, SortByPropertyName and GetRows. The comment that talks about vals.U() still names the old method, so I should update it too. Renaming the members themselves is better than adding wrapper methods, because the old names would otherwise remain as a second, opaque API.

The renames live in PropertyMetadataCollection, which is in another file. That class has to change in step, and there are probably other callers elsewhere that need updating, which I still need to check. Behaviour must not change. The sort still runs after the session rows are appended, the stripped OAuth/RTK entries keep their metadata without a value, and the ordering of the rows is unchanged. A test should query the connection properties and check three things: RTK and the OAuth client entries have no value, listed properties carry their current values, and the session rows appear in sorted position.